Both analytics clients send their reports to a Google Analytics address that is hard-coded in their URLs. There is no way to point them at another host, such as a test or staging endpoint, without rebuilding. The host should be configurable through app settings, and when nothing is configured it should stay the Google one.

Today GoogleAnalyticsClient builds its legacy __utm.gif URL from a literal Google Analytics SSL host. The newer client builds its collect URI from the same literal. Changing the destination therefore means editing code in two places. I want a single internal static property, AnalyticsBaseUri, on GoogleAnalyticsClient. It reads the "GoogleAnalyticsBaseUri" key from ConfigurationManager.AppSettings and falls back to the current host when the key is absent. Both call sites then add their path suffix to it.

I put it on the existing client instead of adding a settings abstraction because both consumers already sit in this namespace, and an internal property is enough. The value is read on each access, not cached. Callers add "__utm.gif?" or "collect" directly, so a configured value must end with a slash. I don't document that in the summary and don't normalize it. An empty setting would not fall back, because only null triggers the default. The referencing assembly also needs System.Configuration, and that still needs a check.

Tests should cover two cases. With no setting, the request URIs match the old ones exactly. With an override, both clients hit the configured host.